The SKU report's total section prints the wrong figure in 回転日数1. It shows the value of 回転日数2, so both turnover-day columns read the same. The printed 回転日数1 should come from its own data column, so the report's figures can be trusted.

In RptSK5006SKU_Out, the block that fills the totals from .Rows(0) formats 仕入高, 実売, 粗利高, 回転日数2 and 消化率 each from their matching column. The 回転日数1 field is the exception: it reads .Rows(0)("回転日数2"). That looks like a copy-paste slip. Whatever the first turnover value is, the report shows the second one twice. The fix is to read "回転日数1" for that field and keep the "#,##0.00" format. I won't touch the query or rename fields. Every other line in the block already follows the field-equals-column pattern, so aligning this one is the least surprising fix.

Other places in this report probably build the same turnover values, for detail rows or group footers, and they could have the same slip. I'll look through them. A test should print the SKU report for data where the two turnover-day values differ. It should assert that the 回転日数1 and 回転日数2 fields show different, correctly formatted values.